Across the project, code that creates objects from prefabs casts the result of Instantiate, and some arithmetic carries redundant float or Vector3 casts. Since Unity's generic Instantiate already returns the prefab's own type, these casts are noise and probably raise IDE warnings. They should go, with behaviour left exactly as it is.

In this class, Start-up code instantiates goalDisplayPrefab and applies "as GameObject" to the result. CompletionPercentage and CompletionPercentageAtStartOfRound divide a float-cast numerator by an int field that is also cast to float. Assuming goalDisplayPrefab is declared as a GameObject, which needs checking, the generic Instantiate overload already returns GameObject, so the "as" does nothing. In the divisions, once the left operand is a float, C# promotes the int divisor on its own. Dropping the second cast keeps float division, including the documented infinity or NaN when intValue is 0. The first cast has to stay, or the result becomes integer division.

The same cleanup applies across the other classes. It covers the direct (GameObject) and "as" casts, the "as TrackChunk_New" in Track, and the (Vector3) cast on a Transform position. Each prefab field's declared type still needs a look: a field typed as Object would make the cast necessary. No new tests are needed. Progress values such as 3 of 12 giving 0.25 and values above 1 when overshooting stay unchanged.